Several game timers in the enemy spawner, and in related power-up and level-complete code, are written as raw tick counts such as 10000000 or 100000000. Comments have to explain that 10,000,000 ticks is one second. That makes the intervals hard to read and easy to get wrong by a factor of ten. The durations should read plainly in seconds while keeping exactly the same timing behaviour.

Right now SvEnemy compares gameTime.TotalGameTime.Ticks differences against literals. The spawn check uses bacSpeed * 10000000, and the slow-type check (types 10, 11, 20) uses 100000000, which is ten seconds. The same pattern shows up for pwrupSpeed, for a 3-second wait written as 300 * 100 * 1000, and for the showLevelComplete countdown at 10 s, 5 s and 1 s. The comments exist mostly to convert ticks to seconds. I'll express every threshold as a multiple of TimeSpan.TicksPerSecond. The framework already defines that constant, so I don't need a private one. I'm keeping the arithmetic in ticks rather than changing to TotalGameTime.TotalSeconds, because lastNewEnemyTime, lastSlowNewEnemyTime and showLevelComplete are stored as ticks, and changing their units would spread into more code.

The values must stay numerically identical. TicksPerSecond is 10,000,000, so 10 * TicksPerSecond equals 100000000 and 3 * TicksPerSecond equals 300 * 100 * 1000. The comparisons stay strict greater-than, and the <= 5 s check for the A button stays as it is. The power-up check used to multiply by a float literal and now multiplies a long, so I need to confirm pwrupSpeed's type still gives the same comparison. Once the conversion is gone the comments can just say seconds. A test should check that spawning and the level-complete countdown fire at the same tick boundaries as before.